The TCP port generator's history of recently handed-out ports only resets once it holds every port in the range. When some ports in that range are already assigned, it can never fill up. Generation should keep working and start allowing repeats once every port is either assigned or handed out.

Right now the history in _RecentlyGeneratedPorts is cleared only when its Count equals exactly PORT_BOUNDARY_UPPER minus PORT_BOUNDARY_LOWER. Ports in _AssignedPorts are probably never handed out, so they never enter the history. If any assigned port falls inside the range, the count tops out below that size and the clear never happens. The generator then probably keeps searching for a candidate that cannot exist. I fix this by counting the distinct assigned ports with p >= PORT_BOUNDARY_LOWER and p < PORT_BOUNDARY_UPPER and adding them to the history count. Distinct guards against duplicates in _AssignedPorts. I also switch from == to >= so an overshoot cannot skip the reset.

One caveat: a port that is both assigned and in the history would be counted twice and cause an early clear. I still need to check that the candidate loop rejects assigned ports before adding them. A test should assign a few in-range ports, generate the remaining count, and confirm the next call returns without hanging.